Our managed wrapper for the badge score object reaches only the badge name, score and the two earned flags. The native object also holds a string identifier and a badge type, and neither can be read or set from our side. Mods that want to match a badge by a stable key, or sort and filter badges by kind, can't do it without raw pointer work. Please expose the identifier and the badge type on the badge score wrapper as readable and writable properties, matching how the existing fields behave.

Right now the BadgeScore wrapper resolves a field info pointer in its static constructor for each native field it knows about, such as Score, Earned and EarnedInEpisode. Each property then reads or writes at the field's offset on base.Pointer. The native class also carries an "Identifier" string and a "Type" field of the TypeOfBadge enum, and no pointer is resolved for either, so callers have no way to reach them. The need is simply that the wrapper is behind the native layout.

I'll follow the pattern the class already uses. I add two static readonly nint field info pointers, NativeFieldInfoPtr_Identifier and NativeFieldInfoPtr_Type. I resolve them in the static constructor with IL2CPP.GetIl2CppField by name, next to the existing lookups and before the constructor's method token lookup. The Identifier getter converts the native string pointer with Il2CppStringToManaged. Its setter converts the value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field. That matters because a string is a managed reference, and a plain write would skip the GC write barrier. Type is a value-type enum, so plain pointer reads and writes at the offset are enough, the same way an enum or primitive field is handled.

Some edge cases. A null native string should come back as null from Il2CppStringToManaged, which I should confirm. Setting Identifier to null should probably write a zero pointer through the barrier. If either field name doesn't exist in the loaded native class, GetIl2CppField presumably returns zero, and the offset lookup would then misbehave. So the names have to match the native spelling exactly. I also need TypeOfBadge to already exist as a wrapped enum with the same underlying size as the native field. If it doesn't, the pointer cast would read the wrong width, so that still needs a look.

Alongside this, EpisodesBadgesData gains a BadgesEarned list of BadgeScore, so consumers will probably read Identifier and Type off those entries. Other wrappers may need the same catch-up, which is worth checking. A test should create a BadgeScore, set Identifier and Type, and read both back unchanged. It should check that a null Identifier round-trips. It should also confirm that writing the new fields leaves Score and the earned flags as they were, which would catch a wrong offset.